The event-subscription code in the RTXCAPILib event providers uses inconsistent, unclear local names. Some add methods have locals with a trailing "0" (pdwCookie0, _IRTXCExtBuddyManagerEvents_SinkHelper0). Others call the Advise cookie just "num". This makes the near-identical subscribe methods harder to read and compare. The wanted outcome is consistent, descriptive names across these providers, with behaviour unchanged.

In this handler for new external buddies, add_OnAddNewExtBuddy probably, the method lazily calls Init when m_ConnectionPoint is null. It then creates a _IRTXCExtBuddyManagerEvents_SinkHelper and calls Advise to get a cookie. It stores the cookie in m_dwCookie, sets only m_OnAddNewExtBuddyDelegate, and appends the helper to m_aEventSinkHelpers. The locals carry an unexplained "0" suffix. The comment says this is the same scheme as add_OnExtBuddyChange, so the odd suffix only makes the two look different when they are not. I drop the suffix so the helper local matches its type name and the cookie is pdwCookie. The MFC-support and RTX buddy manager providers get the same treatment. In the two group manager providers I rename "num" to "cookie", which fits the existing comment about the cookie being what Unadvise needs.

This is purely a rename of locals. The Advise-before-Add ordering stays as it is, and so do the lock, the Init check and the delegate assignment. If Advise throws, the helper is still never added to the list. Naming a local the same as its type is legal C# here, because every use is a member access or a plain value use. A build check is enough. Any existing event subscribe/unsubscribe tests should pass as before. No new test needs to pin anything, since observable behaviour does not change.